On the stage select screen, the world base class is effectively a stub. A world never learns its own name, its stage buttons are never set up with stage ids, cleared state or star counts, and asking it to turn toward a stage does nothing. The planet world needs to show its stages' real state and rotate to the chosen stage.

Right now WorldBase exposes WorldName with a protected setter that nothing appears to fill in, and StageButtonList is a protected auto-property with no source. Initialize only stores the camera, and Rotate has an empty body, so any finish callback passed to it is never called. I want both the world name and the button list to be set per prefab in the inspector, so I back them with serialized fields and make the properties read-only. StageButtonList becomes public because WorldManager needs to look up a button's position by stage id when it rotates. The list has to be in the world's stage order, and I'll note that in its doc comment.

In Initialize I pair worldStageData with the buttons by position. I loop to the smaller of the two counts so that a prefab with too few or too many buttons does not throw. Each button gets the master Id, whether the table has a StageId (that is, whether the stage is released), the StarCount or 0 when it is null, and the onClick callback. Rotate hands off to the WorldManager found in the world's parents, which does the slerp. Tests should check that the buttons pick up the right ids and star counts, and that Rotate calls finish even for a stage that is not in this world.